The FAQ screen needs the current library's contact email and phone number. The dashboard already fetches the library's details, but it never keeps those contact details anywhere the FAQ screen can reach. The dashboard should save them whenever it loads the library so the FAQ can show them.

The dashboard awaits _libraryDetailsViewModel.FetchLibraryCommand and then _libraryContactViewModel.FetchLibraryDetail(libraryId, true). When that call returns true, it only passes the Library to ShowSocialMedia. The email and phone are fetched but used only for that call and never stored. The FAQ screen probably reads from AppSettingsManager, so the simplest path is to write LibraryEmail and LibraryPhoneNumber into AppSettingsManager.CurrentLibraryContactEmail and CurrentLibraryContactPhone in the same success branch. That avoids having the FAQ screen repeat the fetch. I still need to check that those two settings properties exist and that the FAQ screen reads them.

I use null-conditional access because ShowSocialMedia already receives the Library without a null check, and a null Library should just clear the values. When the fetch fails, the old values stay, which is probably fine for a cached contact. I'll also update the class summary to mention that it keeps these details. A test should check that a successful fetch stores both values and that a null Library stores nulls.